The SQL generator in Devart.Common.Entity no longer builds against the reshaped shared interfaces. Several other pieces changed together with it. The entity expression visitor interface renamed its members. The kinded-value and column interfaces now expose methods instead of properties. The LIKE comparison kind is a different enum. Until the generator follows these changes, the provider cannot be compiled. The generated SQL must stay as it is: plain LIKE for the default comparison, an error for any other kind, the same handling of nullable columns compared with null parameters, and the same output for casts, functions, NULLs, parameters and tables.

Right now the generator implements IEntityExpressionVisitor explicitly through methods named VisitExpression, VisitExpressionConstantValue, VisitFunction, VisitUnary, VisitUnknown, VisitParameter and VisitColumn. The interface no longer has those names. Judging by the base visitor and the rewriting visitor, the cast and constant-value members are now called `a`, which is an unclear name but is what the interface declares. The function, like, null, parameter and table members are all overloads of `Visit`. An explicit implementation must match an interface member exactly, so each one fails to compile, and the class also fails to implement the interface. Apart from the cast member, the member bodies can stay as they are; only the names change.

I could keep the old names as ordinary methods and add thin explicit forwarders. That would leave two entry points for each node kind. Because the class already dispatches only through explicit implementations, renaming them in place is the smaller and clearer step. The property-to-method change reaches into the bodies as well. The alias comparison reads `columnExpression.IsNullable`, which must become a call. The cast member passes `expression.PrimitiveKind` to AppendNode, and that now has to be the getter overload `PrimitiveKind()`. The setter overload takes a value, so a call with no arguments resolves to the getter. The cast to IKindedValue in that call stays.

In AppendLikeKind, GetComparison now returns LevelKind rather than LikeKind. The only supported case was LikeKind.Default, and I map it to LevelKind.Low. I still need to confirm that Low is the value GetComparison returns for an ordinary LIKE. If it is not, every LIKE would drop into the error branch, which is the very behaviour the comment says is reserved for unsupported kinds. The base visitor's explicit members take EntityLikeExpression and EntityTableExpression, while this class uses LikeExpression and TableExpression. Whether those refer to the same types needs a look. The same goes for any other reads of IsNullable, PrimitiveKind, Ordinal, Alias or Expressions as properties in files I am not touching here, since those probably break the same way.

Tests should pin several things. A default LIKE must still emit " LIKE ", and a non-default kind must still raise the error. A nullable column compared with a parameter whose value is null must still take the nullable path, and a non-nullable column must not. A cast must still write its node with the expression's primitive kind. A null constant value must still be rejected rather than written as NULL. A table reference must still come out as a delimited table name with its alias.